The parameter names of SetProgress, `animated` and `timingValue`, read poorly at call sites that use named arguments. Callers want names that state what the arguments do, since named-argument calls have to change anyway. Behaviour must stay the same.

SetProgress stores the target progress, kills any running progressTween, and then either tweens the fill ratio with DOTween.To through GetFillRatio and SetFillRatio or sets it at once. The flag is called `animated` and the number `timingValue`. `timingValue` is vague. It is a speed in fill units per second by default, and a duration in seconds only when isSpeedBased is false. I'm renaming the parameters to `animate` and `animateSpeed`, which fit the default speed-based use and the surrounding naming, and keeping the comment that covers the duration case. I'm not splitting the method into separate speed and duration overloads. That would widen the API for what is only a naming fix.

Positional calls are unaffected. Any caller that passes `animated:` or `timingValue:` by name will break at compile time, so I need to search the project for those names and update them. The default values stay as they are: false, 2f and true. A test should confirm that SetProgress with animate false sets the fill immediately, and that with animate true the fill reaches the target through the tween.